Every generated `Write` method in the wolf models and commands casts each field key to `uint` before passing it to `ProtoOutput.Write`. The casts add noise and make these methods harder to read and review. The field numbers should appear as plain literals. The bytes on the wire must not change: same keys, same values, and the same rules for when a field is written or skipped.

This model's `Write` always writes `clide`, even when it is empty. It writes `name`, `facebookId` and `facebookName` only when they are non-empty. `castleLevel` and the three time fields are written only when non-zero, and `flag` only when it is not null. Each call prefixes its key with `(uint)`. The cast carries no meaning: a constant int literal within range converts implicitly to `uint`, so the keys can be written as bare numbers. That holds only if `ProtoOutput.Write` takes `uint` keys and has not gained int-keyed overloads; I should check which before editing. I'll apply the same cleanup to all the generated models and commands so they stay uniform, rather than leaving a mix of styles. I'll leave the value casts such as `(long)` and `(ProtoItem)` alone, because those choose the value overload.

The main risk is overload resolution. If `ProtoOutput` has an overload whose first parameter is `int` with a different meaning, a bare literal could bind to it silently. I need to look at every `Write` overload before relying on this. The guards and key numbers stay exactly as they are. A test should serialize this model with defaults and with populated fields and compare the bytes against the current output. It should cover `clide` being written when empty and the other fields being omitted at their defaults.